The core test setup no longer matches how the app gets its alert view. The Spotter configuration now takes a confirmable alert view from the platform and resolves plain alerts through it. The test setup still registers only a plain alert fake, so the container cannot resolve the confirmable one. The tests need a fake that satisfies the new contract and still records every alert shown.

The test setup registers the `Alerts` fake as `IAlertView`. It records `Show` and `ShowError` calls in the `Shown` queue so tests can assert on them. The Spotter configuration now calls `container.GetInstance<PlatformServices.IConfirmableAlertView>()` and also registers `IAlertView` as a delegate to that same instance. So the test container has to provide `IConfirmableAlertView`. If I also kept the old `IAlertView` registration, it would probably clash with the one the configuration now adds.

I could write a second fake for confirmations. Instead I'll make `Alerts` implement `IConfirmableAlertView` and register it under that type only, so plain and confirm alerts go to the same queue. `ShowConfirm` can't sensibly click a button in a test, so it just enqueues "title: message", the same format as `Show`. It doesn't run any of the actions or the cancel action.

I should check whether the `Dictionary` and `Action` usings are already in the file. A test should confirm the container resolves both interfaces to the single `Alerts` instance, and that a confirmation prompt appears in `Shown` with its default "Are You Sure?" title.